In the water simulator's per-object update loop, a local variable called `transform` holds the rigidbody's transform. It hides the behaviour's own `transform` property. Anyone reading the corner calculation or the upside-down rotation check has to stop and work out whose transform is meant, and a later edit could easily use the wrong one. The loop should read unambiguously, so it is always clear that these calculations use the floating body's transform. Buoyancy and rotation behaviour must stay exactly as it is now.

For each water-affected object, the loop reads the `rigidbody` and the `BoxCollider` and stores `rigid.transform` in a local named `transform`. That local is then used in two places. First, `TransformPoint` turns the four collider corners, lifted by `floatingPointOffset`, into world space in `_corners`. Second, the check `transform.up.y < 0f` decides whether rotation correction runs, which happens only while the body is upside down and underwater. The class probably inherits a `transform` property through `UpdateManagedBehaviour`. If so, the local silently shadows it. The code works, but the name says the opposite of what it means.

I plan to rename the local to `bodyTransform` and update every use inside the loop. I considered dropping the local and writing `rigid.transform` at each use. I'd rather keep one cached reference, because the value is used several times per object on every tick, and a descriptive local reads better than a repeated property chain. The related hose code is getting similar clarity renames, such as `anchorOffset` and `wasImpactingOnPlant`, so this fits the same cleanup.

The edge case to watch is a leftover bare `transform` inside the loop. After the rename, such a reference would quietly bind to the simulator's own transform and still compile. I need to confirm that every use in the loop body moves to the new name and that nothing in that scope was meant to use the simulator's transform. A test should check that the computed corners and the upside-down decision are unchanged for an upright, a tilted and an inverted submerged body.